Our analytics calls are spread across two helper class names. GameOverBoard, MissionFrame and SceneDiamondsRewardManager call the infoc reporting through BELNERENInfocCalls. MissionsBoardController calls it through TaldaNiaCalls. The wanted result is for every caller to report through one name, CMPInfocCalls. That covers mission-system events, level result data, retry counters and currency circulation. The event values, their arguments and when they fire should not change. This matters because reports should come from one place under a recognizable name. It also lets the old helper names be retired.

On the game-over screen, GameOverBoard does several things when it shows. It sets a static missionsSystemScene field to result_page. It reports a MissionsSystem event with complete_0 and display_interface. It reads infocSessionID and sends LevelData with the level id, name, difficulty ("extreme" or "normal"), progress, max combo, crowns count and a retry amount. Finally it bumps the retry counter for that level and difficulty. When a chest can be opened, it also reports MissionsSystem with result_page, complete_4 and open_chest. All of this goes through BELNERENInfocCalls. Its enums and statics are nested MissionsSystemScene, MissionsSystemComplete, MissionsSystemAction and missionsSystemScene.

The problem is that nothing is really broken. The reporting surface just carries names that are unclear and don't match each other. MissionsBoardController does the same work through TaldaNiaCalls while the others use BELNERENInfocCalls. I want one helper, CMPInfocCalls, that exposes the same members. Every call site should then point at it with no change in arguments or order.

I could keep the old names and add a thin forwarding wrapper. I could also alias one name to the other. Both would leave two or three names in circulation and hide which one is canonical. A straight rename at each call site is mechanical, and the compiler catches any reference I miss. The static missionsSystemScene state matters here. GameOverBoard writes it, and MissionsBoardController and MissionFrame read it. If some callers still touched a field on the old class while others used the new one, the scene value would split and events would go out with a stale scene. So every reader and writer of that field has to move together. Whether the old classes are deleted or kept as aliases still needs a look.

Outside this file, the same swap is needed in several places. MissionsBoardController has two calls, the display and open-chest reports. MissionFrame has two collect_diamond reports, one for the mission screen and one for the game-over board using enter_at_result_page. SceneDiamondsRewardManager has three CurrencyCirculation produce calls, and other files probably hold more. CMPInfocCalls has to provide every member these callers use. That means MissionsSystem, LevelData, CurrencyCirculation, infocSessionID, missionsSystemScene, retryAmountForLevelID and retryAmountIncreaseForLevelID, plus the nested enums with the same member names. If any enum member name differs, the code will not compile, which is the point of the rename. Values that are equal by name but not by ordinal would still be a problem, so I need to check that too.

A test should pin down the game-over flow. Showing the board should report one MissionsSystem display event with scene result_page. It should send LevelData whose retry amount is read before the increment, since the increment happens after LevelData. The retry counter for that level and difficulty should go up by one. A second test should cover the shared scene field. When MissionFrame's mission-screen collect runs after the game-over board has shown, it should report result_page. That confirms readers and writers now share one static field.